The per-slice table for the critical slip surface in the shoring stability results only has geometry, weight and base angle. It lacks each slice's soil strength, pore pressure, base length, m-alpha and the driving and resisting forces. Without these, nobody can check the factor of safety slice by slice or reproduce it by hand, and reports can't show the working. The table should carry these terms for the critical surface.

Right now, when the critical surface is valid, I build its slices with Slicer.Build and project each one into a SliceGeometry. That copies the number, the X bounds, the top and base elevations, the weight as soil plus surcharge, and AlphaRad. The slice set already holds Cohesion, TanPhi and PoreWaterPressure, so those copy across directly. BaseLength, MAlpha, DrivingForce and ResistingForce are not slice properties, though. They come out of a limit-equilibrium solve. For the critical surface I run Tbdy2018Solver.SolveAuto on the same model, surface and bv, and take its SliceResults. I use this rather than recomputing the terms inline, so the numbers match the solver's own.

I pair solver results to slices by position with the indexed Select. That assumes the solver slices the surface the same way Slicer.Build does, and that assumption probably needs a check. I guard with i < ayrinti.Count and fall back to 0 so a shorter result list cannot throw. When the set is invalid I skip the solve and use an empty array. SliceGeometry needs the new properties added. A test should confirm that, for a known case, the count and order of slices match the solver output, and that each slice's driving and resisting forces equal the solver's SliceResults.